In the ColorCorrection controls, several locals carry cryptic names: `d` for a locked `BitmapData`, `p` for a curve, `points2` for point bounds. There are also bare numeric icon IDs. The code should read clearly without changing behaviour, so future maintainers can follow it without guessing.

In the histogram update, the bitmap is locked read-only as 32bpp ARGB. The result goes into a variable named `d`. Its `Scan0`, `Stride` and `Height` feed `UpdateHistogram`, and the bitmap is then unlocked. The logic is fine, but `d` says nothing about what it holds. I'll rename it to `bitmapData` and touch nothing else: the lock rectangle, lock mode, pixel format, early return when disabled, and unlock order stay exactly the same.

This is part of a wider naming cleanup. In the curve editor's paint code, `p` becomes `curve` and `points2` becomes `pointBounds`. The LUT and ICC panels' `GetIcon(31)` becomes a named `MaxFileIcons` value. That enum entry still needs a look to confirm it maps to the same icon. These are pure renames, so no new tests are needed. A build, plus a quick check that the histogram still paints, should be enough.